The command-line launcher has no way to open the ticket design screens. Today it only launches jobs such as descuento, impresoras, altaimpresoras and avisoimpresora. The ticket design selector, the on/off ticket designer and the ticket layout editor each need a job of their own, taking a disk and a process, so they can be opened and tested the same way as the other printer screens.

The launcher's Main pads the arguments to eight entries and dispatches on args(0) with a Select Case. The usage list at the top names each job and its parameters. Only the avisoimpresora case builds a Utilidades.Utilidades1, inline from bd.conexion, a(1), a(2), an empty string and Application.StartupPath. The three ticket design forms frmSelDisTicket, frm_DisTicketOnOff and frm_DiseñoTicket each take a Utilidades1 too. Copying that construction into four cases would repeat it, so I build one ut right after the padding loop and pass it to avisoimpresora and to the new cases. The catch is that ut is then created for every job, including ones that never use it. Whether Utilidades1's constructor has side effects or fails with odd disk or process values still needs a look.

I add seldisticket, disticket and disenoticket, each described as "[disco proc]", to the usage list. Each opens its form's Instance with Show, not ShowDialog, because the selector opens the designer itself and the designer opens the data-protection form. Tests should check the selector's mode highlighting and that it opens frm_DisTicketOnOff. They should also check that the designer shows the company data, saves its lines to tbDiseñoTicket, and that a test print reflects the switches.